The save-changes and validation-failed prompts name the view by its window title. A modified view's title ends in an asterisk, so the prompt reads like "Save changes to Device1 *?". The prompts should show the plain view name, without the trailing modification marker.

AskSave passes view.Text straight into the "@Device_SaveChanges" message. ContinueAfterValidationFailed passes sViewTitle into "@Device_ValidationFailed". A view that has unsaved edits probably carries a " *" suffix in its Text. That is most often the case when these prompts appear, so the marker lands inside the quoted name in the message box. I could strip the marker wherever the title is built, or keep a separate clean name on the view. The smallest fix that covers both prompts is to trim at the point of use. I'll call TrimEnd(' ', '*') on the string passed to languageManager.Show and leave everything else as it is.

TrimEnd removes any run of trailing spaces and asterisks. A view name that really ends in '*' would lose it too, but that seems unlikely. Titles without the marker pass through unchanged. The callers of ContinueAfterValidationFailed still need a look to confirm they pass the window title. A test should open a modified view, trigger the close prompt, and check that the displayed name has no trailing " *".